Logging an error about the current file fails or garbles the message when the text contains curly braces, such as paths or JSON snippets, because the text is treated as a format string. Error text for the current file, with or without an error ID, should be logged exactly as written.

Right now LogCurrentFileError and RaiseCurrentFileException both hand the raw text to LogError. The sibling class in the ZendeskKit namespace documents that this route goes through the format overload, so unbalanced braces make string.Format throw. This class probably behaves the same way. LogCurrentFileWarning already avoids this: it calls Warn with a callback that passes the text straight to ExecContext?.LogWarning. I'll give both error methods the same shape, using Error with a callback into ExecContext?.Log("error", ...). LogCurrentFileError passes the text as it is, and RaiseCurrentFileException wraps it in a LogEntry with Message and ErrorID so the ID is kept. I'm not fixing LogError itself, because other callers may depend on its formatting. RaiseException still calls LogError and probably deserves its own look.

The ZendeskKit class gets the identical change, and its doc comment should say the text may hold braces. If ExecContext is null, the null-conditional makes the call a quiet no-op. Tests should log text containing a lone "{" through both methods and check that nothing throws and the message arrives verbatim. They should also confirm the ErrorID lands on the LogEntry and that a repeated identical message is logged only once, as the existing doc comment promises.